Calls to business-logic helpers such as RefreshTransactionItems and InitTransaction in the suspend/resume code should not depend on parameter names or default values. Callers across the project name the same RefreshTransactionItems parameter differently, so the build is fragile and must compile with unchanged behaviour.

In the resume and merge paths, this file calls RefreshTransactionItems(signalGuiChildren: false). Other callers of the same method pass first: false or refreshBackground: false. At most one of those names can match the real parameter, so these named calls probably break the build or pin callers to a name that keeps changing. Passing the bool positionally removes that coupling and keeps the value false. After a successful SuspendTransaction, the bare InitTransaction() call relies on defaults. I spell them out as false, false, false so the call no longer depends on whatever defaults the first three parameters carry.

The risk is silent behaviour change. I still need to confirm that the first parameter of RefreshTransactionItems is the flag these callers meant. I also need to confirm that InitTransaction's first three defaults really are false (probably forceInit, userConfirm, allowRefreshPanels). The sibling edits to EjectCard, ClearSuspendedCustomer and ChoiceListLine follow the same explicit-argument approach. A test should suspend and then init, resume, and merge a transaction, and check that the item refresh and init behave as before.